The native signal callbacks in ClientComms copy each converted signal into a temporary local before passing it on to the comms interface. This extra step adds noise and no value. The forwarding should read as a direct hand-off, with the same behaviour for update and delete notifications.

OnSignalUpdate and OnSignalDelete each take a native Fenrevel.Network.Signal pointer. Each converts it with Lib.fromNative, stores the result in a local named ps, and then calls the matching method on m_interface. The local is used only once. It exists only because of how the bridging code was written, not for any lifetime or pinning reason, since the managed value is passed straight through. The same pattern of a single-use temporary appears in other marshalling code in the project, such as the category properties getter and the wchar context node constructor, so this cleanup is probably part of a wider tidy-up.

I will inline the call so each callback forwards Lib.fromNative(s) directly. Evaluation order and the argument do not change: the conversion still runs once, before the interface call. A null pointer still reaches fromNative exactly as before. No signatures change, so callers and the constructor are unaffected. A test should confirm that both callbacks still deliver an equivalent converted signal to the interface.